The IFC4 localedm implementation of IfcController points at names that do not exist. Both the interface it implements and the schema type returned by __getSchemaType are qualified under the impl.localedm namespace. They need to resolve to the real schema-level IfcController interface and IFC4 schema type so that the schema project builds.

IfcController_Impl sits in Melvedex.Express.schemas.IFC4.impl.localedm, but it names its base interface as Melvedex.Express.schemas.IFC4.impl.localedm.IfcController. That is probably not where the interface lives. __getSchemaType has the same fault: it returns typeof(...impl.localedm.IFC4). Sibling implementation classes in localedm and noedm return typeof(global::Melvedex.Express.schemas.IFC4.IFC4) or typeof(Melvedex.Express.schemas.IFC4.IFC4). I'll point both references at Melvedex.Express.schemas.IFC4 with a global:: prefix. Inside a namespace that itself contains an IFC4 segment, a partially qualified "Melvedex..." or "IFC4..." name can bind to the wrong thing, so the prefix is the clearest choice. I prefer it to adding another using directive, because the other files are dropping unused or broken usings, not adding new ones.

This has to stay consistent with the other implementation files so that every object reports the same schema Type. A test should check that __getSchemaType returns exactly typeof(global::Melvedex.Express.schemas.IFC4.IFC4) and that IfcController_Impl is assignable to the schema-level IfcController interface.